The CrossWave clean-cycle history request needs its start and end times as whole seconds since the Unix epoch, as an int, because that is what the route takes. The date helper only gives fractional milliseconds as a double, which does not fit. The device time-format helper also gives epoch milliseconds, but callers want the date itself, in UTC or in the device's local time. Both helpers should give these forms, so that history ranges come out right.

Right now ConvertDateTimeToMilliseconds returns a double of total milliseconds since DateTime.UnixEpoch. With toUniversal it converts the time to UTC first. Without it, it simply marks the time as UTC. The new product history saga passes the result straight into GetCrosswaveCleanCycles, which takes int seconds, so a millisecond double cannot be used there. I am changing the helper to return an int of TotalSeconds, cast and so truncated, and keeping the same toUniversal handling. I am keeping the method name so the call sites in the saga stay as they are, even though the name no longer matches the unit. I am rewriting the summary so nobody has to guess. The int only holds times inside the int range, which is fine for history date ranges. A date before the epoch gives a negative value.

ConvertDateTimeToDeviceTimeFormat is built on that millisecond value, so it has to change too. Instead of casting to long, it will return a DateTime?: null when the date is default, otherwise ToUniversalTime or ToLocalTime, depending on the flag. Every caller of either helper still needs a look, because the return types change from double to int and from long? to DateTime?. Tests should check a fixed UTC date against its known epoch seconds, that fractional seconds are dropped, the toUniversal conversion, and that a default date gives null.